Only the battle scene lets the player open the map preview. The other room scenes (scenario, chest, shop, and the one with RoomDeath) offer no map button and cannot scroll the camera over the map. Rooms should offer the same map preview as battles do.

Each room scene builder ends the same way: it calls RunSceneUi(canvas) and then activates its root object (scenario, chest, shop or manager). The battle builder now calls MapPreview(canvas) to get the map button and the camera scroll, and the map builder sets up the preview's open and close on the map controller. Nothing in the rooms calls either, so there is no map button there. The rooms keep the map loaded under them, so the preview's contents are already present.

Each room builder needs the same call, placed after RunSceneUi so the button sits under the finished canvas and before the root is activated. A room's camera also needs to return to its default place when the preview closes. So I add a room-specific wrapper, RoomMapPreview, that adds ReturnCameraToDefaultPos to the main camera and then calls MapPreview. I call the wrapper rather than copying MapPreview into four places. A test should check that each room scene has a MapButton under its canvas and that Main Camera carries ReturnCameraToDefaultPos. The name Main Camera holds a space, so the "show" command has to join the rest of the line into one name.